The alert checks misbehave in several edge cases. A disk percentage with a decimal point such as "85.5" is read differently depending on the machine's regional settings, so it can land in the wrong severity. Service and connection checks throw when the device or interface list has no matching entry. A connection that drops from Critical to Warning records the wrong critical/warning counters. A latency that stays above the critical limit can be logged again on the next run. Alerts should give the same, correct result on every machine and on every run, and never crash on missing data.

The disk check parses `_DiskInfo.percentage` by turning every '.' into ',' and calling `float.Parse` with the current culture. That only works where ',' is the decimal separator. Under the invariant culture ',' is a group separator, so "85.5" probably comes out as 855 and is logged as Critical. I will normalise the other way, turning ',' into '.', and parse with `CultureInfo.InvariantCulture` at every place the percentage is compared. I prefer this to setting a process-wide culture because the fix stays local and does not depend on how the service is hosted. Both "85.5" and "85,5" should then read as 85.5.

Several lookups end in `.FirstOrDefault().something`. Examples are the device hostname for the service log, the source and destination interface IPs, and the listen port for latency-in. Any missing match throws `NullReferenceException` and aborts the whole run. I will make these null-conditional, and also guard the repository results that `FirstOrDefault` is called on, in case they come back null. A null IP or port then only means the connections query finds nothing. The check exits quietly instead of crashing. I still need to look at whether other alert types use the same pattern.

In `ConnectionAlert`, the warning paths write `criticalcount = 1` and `warningcount = 0`, which is backwards. They should store 0/1, like the disk alert does. The fall-back from a previous Critical to Warning only tests `d.latency >= _alert.warningthreshold`. A latency still above the critical limit can therefore match it, depending on branch order. I will bound it with `d.latency < _alert.criticalthreshold` so that a steady critical value is not re-logged as a change. The elided data-out branches probably have the same counter mistake and need the same correction.

One case needs care: `isnorepeat` on a disk that stays full. After a Critical log, the repeat branch needs `isnorepeat == false`, and the escalation branch needs the last status to differ from Critical. So neither fires. I have to confirm that the remaining else-branches do not then log a spurious Warning or Info. A dedicated test should decide it: a disk at "95" with thresholds 80/90 and no repeats, run twice, gives exactly one Critical log.

The tests should pin these points down:
- **Disk sequence:** extend it with "85.5". Counters become "1/0", "0/1", "0/0", "0/1", statuses become Critical, Warning, Info, Warning, severities 3, 2, 1, 2, and mail subjects still match the log descriptions.
- **Service check:** a run with an empty device list must not throw and must leave the Down, Up history unchanged.
- **Latency-in:** running the 250 case twice still yields a single Critical log.
- **Data-out warning:** the stored alert reads "0/1".
- **Quiet latency:** a second run with an empty interface list produces no logs and no extra mail.